The managed PoValuedMarkerField wrapper never binds its own native fields. Its markerString, size, point and value fields stay unset, so code that reads or writes them through the .NET wrapper cannot reach the underlying node. This needs fixing so the wrapper exposes the same working fields as the native node, in line with the other MeshViz graph wrappers that are being fixed the same way.

PoValuedMarkerField derives from PoGraphMaster and holds private fields m_markerString, m_size, m_point and m_value. As far as I can tell, nothing assigns them from the native handle, so the wrapper objects are missing or unbound. The sibling classes PoCurve, PoCurve3, PoErrorPointField and PoPointsFieldBars get the same treatment. Each gains a protected new InitializeManagedFields that looks up every field by name through Module1.SoFieldContainer_addField on UnmanagedHandle, wraps the result with ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields so PoGraphMaster can bind its own fields. I follow that pattern here with SoSFString, SoMFFloat, SoMFVec2f and SoMFFloat. The names "markerString", "size", "point" and "value" have to match the native field names exactly, or the lookup returns nothing useful.

Because the method hides the base method with new instead of overriding it, it only runs when it is called on this type. I still need to check that this class's constructors call it after SetUnmanagedHandle, the way CommonConstructor does in PoCurve. I also move the namespace so that it wraps the using directives, to match the other files. A test should build a PoValuedMarkerField, set point and value, and read them back, and it should also confirm that the base-class fields still work.